The MonoBehaviour scripts, Player among them, carry boilerplate that does nothing: empty public constructors, trailing `return;` at the end of void methods, and an empty `Main()` method. It makes the scripts noisier to read and maintain. Clean it out without changing any behaviour.

Player has a public parameterless constructor with an empty body. Each void method ends in a bare `return;` that has no effect. There is also a public virtual `Main()` whose only statement is `return;`. Other scripts such as Soundtrack, ShadowOptimizer, Obstacle and MenuBG have the same pattern. None of it does anything. Unity creates MonoBehaviours itself, and the compiler already supplies an implicit default constructor. `Main` is not a Unity message, so Unity never calls it on its own.

I'll remove all three kinds across the scripts rather than leaving them for consistency. I keep empty bodies such as `Start()` and `Update()` because they are messages Unity calls, and the `virtual` modifiers stay the same. Before deleting `Main`, I still need to search the project for any explicit calls to `Main()` or any subclass overrides. The same goes for any code that constructs these types directly. There is no logic to test. A compile plus a quick play check that game-over, explosion and collision restore still behave the same should be enough.